Leader attach positions for PMI annotations are spelled differently from one part of the code to another. Some places use `PMILEADER_ATTACHPOSITION_...` names like `Automatic`, `Closest`, `MiddleLeft` or `Top`. Others use `PMILEADER_ATTACH_...` or `BASELEFT`-style names. So it is hard to tell which position a branch is meant to handle, and callers cannot rely on one vocabulary. I want every place that reads or switches on the attach position to use one shared set of names. A given leader must still attach and draw exactly as it does today.

This leader-stub routine branches on `LeaderAttachPosition` in several places. When the value is `PMILEADER_ATTACHPOSITION_Automatic`, it goes down the path driven by `LeaderAnchorPointNumber`, starting with the case where that number is 0. Otherwise a switch sends `Closest` to its own distance-based block. `MiddleLeft`, `MiddleRight`, `Bottom` and `Top` share a second block, and inside it only `MiddleLeft` negates `LeaderStublineLength` before it is used along the y axis. If no branch finds an anchor, `bLeaderStubStartPnt` stays at the origin. The trouble is that the enum is moving to one unified set of members, and these legacy names describe the positions loosely. The XML parser and the other frame renderers switch to the same uppercase names, so this file has to follow or it will not compile against the shared type.

I am mapping each old member by the role it plays in this routine, not by how similar the words look. That means `Automatic` becomes `SPECIFIED_ANCHOR_POINT`, which matches the anchor-number-driven path. `Closest` becomes `CLOSEST`. The four shared-block cases become `BELOW_BOTTOM_LINE_CLOSEST_SIDE`, `MIDDLE_CLOSEST_SIDE`, `BOTTOM_CLOSEST_SIDE` and `TOP_CLOSEST_SIDE`. The stub-length flip moves to `BELOW_BOTTOM_LINE_CLOSEST_SIDE`, since that is the member taking the old `MiddleLeft` slot. I am not keeping the old names as aliases, because that would leave two vocabularies in place, which is the very problem being fixed. The comment near the flip still says "MiddleLeft", so it needs a look so it does not mislead.

The enum definition itself has to change too. So do the parser, the frame renderers, and probably other callers I still need to check. A test should pin down several things. The anchor-number path must run only for `SPECIFIED_ANCHOR_POINT`, including when the number is 0. `CLOSEST` and the four closest-side values must reach their blocks. The stub length must be negated only for `BELOW_BOTTOM_LINE_CLOSEST_SIDE`. Any other value must leave the stub start at the origin.